In the Level_ChallengeManager click handler, the local that holds the instantiated challenge popup is named `loading`. That name misdescribes what the object is and makes the code harder to follow. The variable should get a name that says what it holds, with no change in behaviour.

When the clicked object is `Winner` and `M_GameData.GetIsCollegeOpen()` is true, the handler instantiates `Challenge_Popup` at the origin. It stores the result in a local called `loading`, then calls `ChallengeLevel(m_level)` on its `ChallengeManager` component. The comment already calls it the challenge panel, but the variable name suggests a loading screen. A reader could easily assume some loading overlay is involved. I'll rename it to `challengePopup` to match the prefab field and the comment.

This is a purely local rename inside one branch. No other code can reference the name, so nothing else needs to change and there are no edge cases. I'm doing the same kind of cleanup in other scripts: the tag lookup in PopupReward, the star count in the challenge victory popup, the item lists in PopupManager, and the item name in GetMorePreItem. No new test is needed. What matters is that it still compiles and that the champion panel still opens the challenge popup for `m_level`.